The scene-waiting helper lives as a static method on NewPlayerTests, so TitleTests, LoginTests and TutorialStartTests all reach into another test class to use it. Waiting for a scene should be something any test can do on a game directly. Tests also need an easy way to get a player past the tutorial and logged in on the home screen.

Right now NewPlayerTests.WaitForScene(game, scene, seconds) polls game.Do("scenes") until it contains "scene X\n". Between polls it runs the session for 0.2 seconds. It fails with the scene list and a "show" dump once the timeout passes, which defaults to 30 seconds. It works, but it sits on the wrong type. Game already has WaitFor with the same polling shape, so I'm moving the helper onto Game as an instance method, WaitForScene(scene, seconds), with the same body. Every caller in the title, login, tutorial and new-player tests then calls game.WaitForScene. Keeping a forwarding static would only preserve the odd dependency.

With that in place I'm also adding a static Game.AtHome(). It runs the login tests' sequence: a first game makes the player and calls FinishTutorial, then a second game on the same data taps GameStart and waits for MypageScene. The second game has to delete the data on dispose, so ownData stops being readonly and gets set in the initializer. The existing tests cover the helper itself. What needs pinning is that AtHome lands on MypageScene and cleans up its temporary data.